The start-up flow never sends the player's install attribution to analytics. Consent, Facebook start-up, tracking set-up, login and the move to the main scene all run today, but no attribution goes out during any of them. Without it, analytics cannot tie players back to the campaign or source that brought them in. What is wanted is this: on every start, once user tracking is set up and before the login goes out, the attribution is sent to analytics exactly once. Firebase should log a single Player_Attribution event per boot, never zero and never two.

Today the prelogin context binds the GDPR popup signals and the preloader mediator. It registers the settings and the configuration managers as cross-context singletons, builds cloud analytics, and then in Launch hands the two GDPR signals to PreloginManager.StartPrelogin. That method runs the start-up steps in a chain: it logs each step, calls UserTrackingManager.Initialize, then goes straight to the further checks and Login. Nothing in that chain touches AppsFlyer. No IAppsflyerManager is registered either, so any command that wants conversion data has nothing to inject.

I'll register AppsflyerManager as the cross-context IAppsflyerManager. It starts its provider lazily on first use and hands conversion data to whoever is waiting when it arrives. I'll bind SendAttributionDataSignal to SendAttributionDataCommand in the command binder with Once(), and pass the signal into StartPrelogin next to the GDPR signals. The manager dispatches it right after tracking is initialised. I prefer this to calling AppsFlyer inside PreloginManager, because the manager only sequences steps and receives its signals as arguments. A command keeps the injection and the analytics mapping in the context. Once() guards the single send at the binding. That matters because a second dispatch would otherwise produce a second event. A second dispatch could come from a re-entered prelogin or a retry path, which probably still needs a look.

Edge cases: the conversion data comes back through a callback, so the event can land later, during login. AppsflyerManager clears its waiting callbacks after each response, so one request notifies each waiter only once. Whether the command itself handles a missing or empty payload needs checking. The StartPrelogin signature changes, so every caller must pass the new signal. The test should boot into the main scene while capturing console output. It should then assert that "Firebase: event Player_Attribution" appears exactly once, which covers both the missing case and the duplicate case.